The parser tests only check named devices such as QNAP Turbo NAS and vmware. Nothing checks what happens when a log comes from any other device, in either the mode that reads column names from the line or the "Without Column" mode with "=" as separator. The fallback path can change without any test noticing. I want tests that lock down the fields an unknown device's line produces in both modes, so later parser changes that alter this behaviour fail loudly instead of quietly.

The audit tests build a Session, start the connector, and feed device lines through Record with a device name and a pipe-separated column list. They compare the result with Fields(...). Today every such call in these blocks names a known device. The branch that handles any other device name runs, but its output is never asserted. I'm adding a "Generic" device call to each session so that branch is covered.

In the first session the line is "<134>Mar 4 10:00:00 srv1 user=admin action=login src=10.0.0.5". The expected fields are admin, Mar, login, 4, 10.0.0.5, an empty field, N/A, N/A and Low. I'll describe it as the first three words taking the first three column names. The value "4" ending up in a field and the empty sixth field look odd, but I'm recording what the parser produces now, not redesigning it. The point is to make any change to it deliberate.

In the "Without Column" session the separator is "=". The line is "<134>Mar-4 10:00:00 srv1 admin=login=10.0.0.5=file.txt". The expected fields are admin, Mar-4, login, 10.0.0.5, file.txt, an empty field, N/A, N/A and Low. The comment there says that after three words, the values between separators fill the columns from the fourth on. I write the date as "Mar-4" so it stays one word. That probably keeps the word count predictable, though how the words are split still needs a check against the parser. I also reword the comment above that session. It currently says vmware lines carry no column names, but the session now covers more than vmware, so it should describe the "Without Column" mode in general. The rest of the file stays as it is.